When an image that is already in a newsletter is opened for editing, its current settings are not picked up from the page, and changes made in the editor cannot be put back into the page's markup. The editor should read an existing image's alignment, title, alt text, size, locks, border and link (including "open in new window") as the page shows them. Edits should then be written back so the page shows the new alignment, title, locks and link, and the rest of the surrounding markup stays as it was. The image's file should also resolve correctly from its source address.

As far as I can tell, ElementContent today only models an item built up from scratch. It has fields such as _ID, m_sImgFile, _Alt, _Title, m_tSize, _Alignment, _Link, _TargetBlank and _StyleLock, plus m_sSourceFile and m_tLastEmbeddedResourceData. Nothing fills those fields from an img element that is already on the page, and nothing turns them back into markup. The button side is getting the same treatment: ButtonElement gains a constructor that reads an HtmlElement and a ButtonHtml property that writes it back. So I want a matching shape here, a constructor that takes the image, the element around it that gets rewritten, the inner element and the images folder.

Reading is straightforward attribute work: id, src, alt, title, and width and height through Val, so that missing or junk values become 0. The locks come from NewsletterEditor.ATTR_LOCKED and ATTR_STYLELOCK, plus a new aspect-lock attribute. For the link I only treat a direct parent A as the image's link. Alignment is the subtle part. Older content may carry an align attribute, while newer content uses CSS. So AlignmentOf checks float first, then margin-left and margin-right set to auto together with the align attribute, and falls back to Left. Counting a border needs either the border attribute or a CSS border that is not "none" with a positive leading number.

For writing back I considered changing the live HtmlElement directly. I would rather parse the OuterHtml of the style element (or of the image when there is none) with HtmlAgilityPack and return a string. That keeps the editor's undo and replace logic in the caller's hands, and it leaves every unrelated attribute alone. I look up the img by its id and fall back to the first img, because an image with no id still needs to work. AlignmentCss emits a fixed set of declarations that AlignmentOf reads back. ReplaceCss first drops float, display, margin-left and margin-right, so alignments do not pile up. The legacy align attribute is removed so that it cannot fight the CSS. When there is no link, an existing anchor loses its href but stays in place. When a link is new, the img is wrapped in a fresh anchor.

There are edge cases. If the image passed in is Nothing, the constructor returns early, and Html returns an empty string when there is no style element either. ReplaceCss has to cope with a null style and with stray empty declarations. It lowercases property names before comparing, so the names I pass must be lowercase. GetImageFilePath has to handle file: URIs, rooted paths, and paths relative to the template folder with forward slashes. Whether NewsletterEditor.CssValue trims and lowercases values still needs a look, because the "auto" comparisons depend on it.

The dialog code probably binds to names like kzk, kzo, kzc, kzt, CurrentID, ParagraphAlignment and ModifyDOMHtml. Their meaning is unclear, so I make them thin aliases of the real properties rather than separate state. Every setter marks _HasChanged. AttachContainer only stores the cell, its CellFormat and the link element for the library path. The callers that build ElementContent from a selected image still need checking, to confirm they pass the right style and inner elements.

Tests should pin the round trip: AlignmentCss followed by AlignmentOf gives back each of the five alignments. They should check that ReplaceCss keeps foreign declarations and drops the named ones. For Html: adding a link wraps the image, clearing it removes href, target _blank is set and cleared, the align attribute is gone, and the lock attributes come out as "1" or "0". GetImageFilePath needs a case for file:, absolute and relative sources.